The console driver for the view models can't handle image-bearing view models well. The value typed after "set" reaches the converter raw, without the preprocessing the scripts need. Image source properties are also dumped as if they were complex objects. Set arguments should be interpreted consistently, and images should appear as single values in the output.

Right now the "set" command takes words[2] as it is, or "" when there is no third word. It hands that straight to Xamarin.Forms.Xaml.ValueConverter.Convert with the property's type. IsScalar accepts primitives, enums, string, decimal, the date and time types, TimeSpan and nullables, but not ImageSource. A PhotoImageSource-style property therefore isn't treated as a leaf in the dump. The photo view model now builds its Uri through Settings.Indirizzo, so addresses are mapped before use. The driver should probably apply comparable handling to what a script types.

I'll route the supplied argument through a single Parameter helper rather than transforming it inline. That keeps the rule in one place, and other commands can reuse it later. The missing-argument case stays as a plain "". For images I'll test typeof(ImageSource).IsAssignableFrom(type) rather than comparing against one type. That way UriImageSource, FileImageSource and other subclasses count as scalars too. The view model also needs its DependencyService calls fully qualified, probably to avoid a name clash in this build. A test should cover three things: a "set" whose argument is transformed before conversion, a "set" with no argument, and a dump where an image property prints as one value.